The Gui form and the GuiHost control each carry their own copy of the logic that finds the running application's appearance, tolerating design mode and a missing service provider. The two copies can drift apart. The lookup should live in one place, and both should behave exactly as they do now.

Today the form's OnLoad looks up GuiHost.IGuiApplication through ServiceProvider.GetObject. It skips the lookup when DesignMode is set and swallows the InvalidOperationException that comes when no service provider is set up. It subscribes to Changed only if both the application and its Appearance are non-null. IxdalinControl in GuiHost does the same thing almost line for line. I'm pulling the lookup into an internal static helper on IxdalinControl that takes the design-mode flag and returns application?.Appearance, or null. Both OnLoads then reduce to "assign, and if non-null, subscribe and apply". Passing DesignMode in as a parameter keeps the helper static, so the form doesn't need a control instance. Being internal works because both types are in the same assembly.

The form no longer needs the IoCServiceProvider using. Its InvalidOperationException handling moves into the helper, so the System using probably stays only for EventArgs. Tests should pin three cases. In design mode nothing is subscribed. With no provider, OnLoad doesn't throw and nothing is subscribed. With a running application whose appearance is set, OnAppearanceChanged fires once and later Changed events reach the form.